Cash amounts are limited to 32 bits on field 3, and a second 64-bit field 21 sits beside it. Each is written under its own flag, so a message can carry both and nothing says which one wins. Cash should be one field that holds values beyond the 32-bit range, with no second copy to reconcile.

Right now the writer puts instance.cash out as an int with WriteInt32 on field 3 when cashSpecified is set. Separately, it writes instance.cashLong with WriteInt64 on field 21 when cashLongSpecified is set. Both flags are independent, so a sender can emit both, and a receiver has no rule for choosing. The same split between a 32-bit field and a separate Long field exists in the serializers for negotiation offers, auction data and the win bonus, and those are being folded into one 64-bit field as well. I want to follow that pattern here. I'll widen field 3 to long and WriteInt64, and drop field 21. Keeping both and adding a precedence rule would only preserve the ambiguity.

Varints make this workable on the wire. A nonnegative int32 encodes the same as an int64, and protobuf sign-extends negative int32 values, so existing field 3 payloads still decode correctly through ReadInt64. The reader case for 3 has to switch to ReadInt64, and case 21 should probably go so that old data falls into extension handling. The cash property and the cashLong members need checking too. The "all 21 known fields" comment will then be stale and needs a look. Tests should round-trip a cash value above the 32-bit maximum, confirm that field 21 is never written, and decode an old int32 field 3 payload, including a negative value.